GVUserForm subscribes an anonymous lambda to Localize.instance.OnLanguageChanged and never unsubscribes. After the form is destroyed, a language change still runs that handler against a dead object. The form should stop reacting to language changes once it is destroyed.

Today, during setup, GVUserForm sets m_emailShown and then adds an inline lambda to Localize.instance.OnLanguageChanged. The lambda switches on m_formType and updates the form's labels. It is written inline and never stored, so nothing can remove it later. Localize.instance probably outlives the form, so the event keeps the destroyed form alive. On the next language change, the lambda touches a destroyed MonoBehaviour and its tk2d text meshes. That probably throws or does wasted work, and each new form adds another stale handler.

I'll keep the lambda body as it is but store it in a field first, then subscribe with that field. In an OnDestroy method I remove that same delegate. I'm not converting it to a named method, because the lambda's closure over m_formType works as it is. An edge case: if OnDestroy runs before setup ever assigned the field, removing null from the event does nothing, so that is fine. A test should create and destroy the form, change the language, and check that the handler no longer runs.